In the Jas status-fetching code, the login-failure and status-failure paths cast the result of ZwrocStanZBledem to StanOdpowiedziBase before passing it to KomunikatZOpisemException. The cast adds noise and could mask type mismatches. Pass the value directly and keep the exceptions unchanged.

In the two failure paths, the code marks stan.Status as StanPobraniaStatusuEnum.Blad and builds an error state with ZwrocStanZBledem. One path covers a failed login, keyed by idSesji. The other covers a failed status fetch, keyed by pobranyStatus.Status_Kod. Each then throws KomunikatZOpisemException with an empty message and the state cast to StanOdpowiedziBase. The cast looks redundant. ZwrocStanZBledem probably already returns StanOdpowiedziBase or a subtype of it, so the value converts implicitly to the constructor parameter. I should confirm that return type and that no other constructor overload would now be chosen instead.

Dropping the cast is better than keeping it. An explicit cast compiles against many types and can fail at runtime. The implicit conversion makes the compiler check that the types fit. The thrown message, status and stan update stay the same. A test should check that both failure paths still throw KomunikatZOpisemException carrying the error state.